The code that picks the elution trough position no longer builds. It compares each position's supported trough type against liquid container enum values, but the trough type it gets now is probably a plain string. The position still has to be chosen by trough type: the first unused LCC1 position, then LCC2, then LCC3. Without that, the plug-in can't be built or place the top elute.

When there is a top elute and at least one unused position in the combination, the code takes the first unused position whose `SupportedTrough.Type` equals `LiquidContainerType.LCC1`. If there is none it tries LCC2, then LCC3. `SupportedTrough` comes from the inventory side as a `Common.ObjectModel.Worktable.Tube` built by `DataTransformation.ConvertTube`, and its `Type` is probably a string, not the `Ralsatra...LiquidContainerType` enum. So the equality check no longer compiles. I could convert the enum with `ToString()` or parse the string into the enum. Parsing adds a failure path for values it doesn't know. `ToString()` ties the match to how the enum member names happen to be spelled. I'll compare against the literal names "LCC1", "LCC2" and "LCC3" instead, which the existing comment already uses. The comparison is an exact, case-sensitive match, so I should check that the converted tube type really carries those exact spellings.

The fallback order and the `IsUsed` filter stay as they are. If all three lookups fail, `FirstAvailablePosition` is still null, as before, and the code after it has to keep coping with that. A test should pin down four things. It picks the first unused LCC1 position even when LCC2 or LCC3 positions come earlier. It falls back to LCC2, then to LCC3. It skips used positions. It returns null when no unused position has one of these types. Other places that compare trough types to the enum probably need the same fix.